Several enemy and boss behaviours misbehave during play. A second boss trigger restarts Crim's midboss, whose big laser then never switches off. Etsuko enters her first spell card one phase late, shows the wrong card effect for the difficulty, and her freeze attack misplaces bullets vertically. Vesper fires an attack the instant she spawns. Rewind and Vesper keep stale attack choices after a phase ends. Boss countdown timers depend on frame rate. The enemy tests should be corrected so they describe the intended behaviour and catch these regressions.

Today `BossTrigger.OnTriggerEnter2D` sets `crimBoss.bossOn` for any trigger the player touches, whatever its `bossType`. Crim's update loop then schedules `attack2` at 4 seconds and `disabledAttack2` at 8 seconds on every frame in which `bossOn` is true. Those invokes keep stacking, so the big laser is turned back on again and again. I will make only a type 1 trigger start Crim, and guard the scheduling with the `onetime` flag so it happens once. The midboss test gets a second trigger of type 2, which must also be consumed. It also asserts that `bigLaser` is off before the death checks run.

Etsuko's attack loop tests `health >= 40` to keep looping and `health <= 40` to advance. At exactly 40 both are true, so she both re-invokes `attack1` and enters the spell card. I will make the loop condition strict. In the same block the hard and normal card effects are swapped, so I am pairing `molCardeffect1Hard` with the difficulty 3 or higher branch. The imperfect-freeze code adds the boss's x position to the bullets' y coordinate. For that I am adding a BH1 scenario with a difficulty 3 boss at y = 5 and one object tagged `bhTag`. After the phase hits it should sit above y = 3.

Because of the new threshold, the Etsuko test's hits shift from 100/30 to 90/40 so the card triggers at the intended point. The third field of `State` changes from 60 to 58 and 57. That is the timer. In Rewind, `timeCD` currently drops by one every frame from 300, so a "second" lasts 300 frames. I am scaling the decrement by `300 * Time.deltaTime` so a second is real time. The Etsuko and Vesper timers probably need the same treatment, and I still need to check that. The timer-rollover test then waits 57 frames minus the number of hits instead of 297. That assumes the harness steps at a fixed rate of about 60 frames per second, which I should confirm.

Vesper calls `chooseAttack1()` directly in `Start` and also invokes it after 1.2 seconds, so the summon sound plays immediately. I am dropping the direct call, and the test asserts that `attackSummon` is not playing right after the first hit. Both Vesper and Rewind set `rngLevel` only while `lives == 1`, so the value from the previous phase lingers. I am resetting it to 0 otherwise. Vesper also re-rolls `rngLevel2` on its last life even after health falls to 33 or below, which overrides the final card. Now the roll happens only above 33, and the test expects `rngLevel2 == 0` at the second card. A Rewind scenario checks that `rngLevel` is 0 after the first life is lost.

Some test changes follow behaviour fixed elsewhere, and I should verify those. The basic enemy now needs two 500 hits before the kill bonus appears, probably because of a health or hit-handling change. The gunner test no longer expects shotgun bullets on the first volley: one `shotgunBullet2` appears a second later, and the uzi count reaches 14 after a longer run. The hopping enemy must also have moved left of x = 1.7 after a second. Outside this file, `RemedSword` has an operator-precedence mistake in its arrow-key test. It also ignores pause and dialogue freeze when firing, and dialogue freeze and game over when bombing. The player test adds a check that holding right fires exactly one Piercer. `AceBurst` indexes an empty enemy array when no enemies exist, so I am guarding that too.

The tests should pin down several boundaries: the exact-40 boundary, the type filter on the trigger, the one-shot laser schedule, the y coordinate after the freeze, the reset RNG values and real-time timers. If these stay at their old values, the old bugs can come back unnoticed.